Code elsewhere in the same assembly needs to ask any row object for its table definition, but today only the row classes themselves and their subclasses can reach `GetTableDefinition`. Assembly-internal callers should be able to get each row type's shared definition without subclassing or reflection.

Each row class, such as rcmcapturefieldtags, rcmcapturekwtag, rcmcapturelearn and amorganrole, overrides `GetTableDefinition` as `protected`. Each returns its static `_tableDef`, which is built once, so every instance of a type describes the same table. Helpers in the assembly that hold a row object but are not derived from the base class cannot call it. The fix is to widen the base declaration to `protected internal`. C# requires every override to match the base accessibility exactly within the assembly, or the compiler rejects it. So every override has to move to `protected internal` together, including the many not open in front of me, and I'll sweep for each one.

I keep `protected` in the modifier instead of going to `internal` only. That way subclasses still see the method. I also avoid making it public, so the definition stays out of the external API. If any subclass lives outside the assembly that declares the base, it must keep plain `protected`, and that still needs a look. A test should call `GetTableDefinition` from non-derived code in the assembly on two instances of the same type and check that both return the same shared definition.